When two threads start operation logging for the same index at the same moment, one of them can fail with a duplicate-key error. Starting the log for an index should work when called concurrently, and both callers should end up using the same single log for that index.

Right now `_logs.TryGetValue(indexName, ...)` runs without holding `_syncLock`, and only the construction and `_logs.Add` happen under the lock. Two threads can both miss the lookup. Both then fetch a `SurrogateIndexWriter` from `_objectManager.GetWriter`, and both enter the lock one after the other. The second `Add` throws on the duplicate key. Reading the dictionary without the lock while another thread writes to it is also not safe for a plain dictionary.

I'll take the first lookup under `_syncLock` too. Inside the existing locked block I'll check again before constructing and adding. If another thread won the race, `iLog` picks up its log, and no second `IndexOperationLog` is created. I'm keeping `GetWriter` outside the lock rather than locking the whole thing, since it may be slow or take other locks. The cost is a possibly wasted `GetWriter` call in a race, which is probably harmless, though I should check it has no side effects. A test should start the same index from many threads at once. It should assert that none of them throws and that exactly one log is registered.